When a client's request reaches the service split across several TCP segments with a pause between them, the later bytes overwrite the earlier ones, so the service misreads the message and answers wrongly or drops the connection. Fragmented requests should be assembled and processed like requests sent in one write.

The method that arms each receive currently sets data.RequestOffset to 0 and then calls BeginReceive into RequestData at that offset. If the receive handler only got part of a message and goes back to wait for more, every continuation starts writing at index zero again and overwrites what already arrived. The fix is to stop resetting the offset there. Each BeginReceive should resume at RequestOffset and ask for only the room that is left, RequestData.Length - RequestOffset. Without that second part, a nonzero offset combined with the full buffer length would overrun the array.

The reset still has to happen somewhere, so I'll move it to the point where a complete message has been parsed (after the code and command are read), just before processing. The next request on the connection then starts clean. I should check that the first setup call starts from an offset of zero and that the timeout rearm is unaffected. A test should send a ping with its first 10 bytes apart from the rest and a short sleep between, and expect "OK" just as an unsplit ping does.